Undo and redo of mouse moves and deletes on the card have no test. A new test class needs to click toolbar and menu commands and drive the mouse the same way CardItemTests already does, without copying those helpers.

In CardItemTests, Click looks up a Form1 handler by name through reflection and invokes it with f1 and EventArgs.Empty. Mouse sets Cursor.Position to a screen point and then delivers the event to a control at that point in client coordinates. Both are private, so only CardItemTests can use them. I want a separate UndoRedoTests class in the same "Form1" collection. It builds a CardItemTests over the shared Form1Fixture and calls its Click and Mouse, rather than copying the reflection and cursor code into a second place.

Making both helpers internal is enough, because the new class sits in the same test assembly and namespace. Nothing else about them changes. The test should add a rectangle, drag it by a small offset, and delete it. It then checks that each undo restores first the moved location and then the added location, and that the redo steps return the moved location and end with the item gone.